In the bulletin board recipient picker, the hidden employee-ID field can fall out of step with the visible recipient names. When the whole grid is taken as the recipient list, the IDs are never filled in. When the grid has rows but nothing is selected, or the selection is empty, stale names and IDs stay behind. The IDs must always match the names shown, so that messages reach the intended employees.

The form keeps two parallel values: txtImail_ToName holds comma-joined user names, and lblImail_ToName holds comma-joined employee IDs. The block that builds the list from every row in dgv clears and fills only the name box and txtCount. It never touches lblImail_ToName, so the label keeps whatever the last selection left there. I will reset the label next to the text box. Inside the same loop I will collect User_EmployeeID into a second string and trim its trailing comma the same way. Building both in one loop keeps the ordering identical, which matters because anything reading the two strings will probably pair them by position.

Xz() builds names and IDs from the selection, but it only checks that the grid has rows. With rows present and no selection it probably ends up with empty strings. I am not sure the trailing-comma trimming copes with that safely, so it needs a look. I will also require SelectedRows.Count > 0, and make the else branch clear the name box and the label as well as the count. A test should cover three cases: every row populates matching names and IDs in the same order; clearing the selection empties all three fields; an empty grid leaves everything blank.